The mod-position settings dialog's code has naming and documentation slips that make it harder to read and search. The two fields holding the stored "tool" and "wobj" ModPos settings are spelled "MosPos" instead of "ModPos", so a search for ModPos misses them. Several XML summary comments name the wrong member: the class summary refers to a control-panel name, the text-initialising method's summary says SetText, and the save method's summary carries a leading underscore. Please make the names and summaries match what they describe, and leave the dialog's behaviour and the stored settings exactly as they are.

The dialog TpsCtrlModPosSettings reads two values from _tpsFPSystemSettings under the "ModPosSettings" section, keys "tool" and "wobj". It keeps them in _tpsMosPosSettingsTool and _tpsMosPosSettingsWobj and sets _cbTool and _cbWobj from them: unchecked when the value is empty or "No", checked otherwise. SaveSettingsToXMLFile compares each checkbox with the cached value and, only if they differ, writes "Yes" or "No" and calls StoreSettings.

The problem is not in that logic. It is in the names. "MosPos" is a typo for "ModPos", which the section key, the class and the rest of the file all use. Anyone grepping for ModPos misses these fields. The summaries also drift. The class comment says TpsControlPanelModPosSettings, InitText's comment says SetText, and SaveSettingsToXMLFile's comment says _saveSettingsToXMLFile. Those comments look like they were copied from elsewhere and never updated.

I'll rename both private fields to _tpsModPosSettingsTool and _tpsModPosSettingsWobj and correct the three summaries so each names its own member. Because the fields are private, every reference is in this file: the assignments and checks in the constructor, and the four comparisons in SaveSettingsToXMLFile. I'll let the IDE rename each field rather than doing a text replace, so no usage gets skipped. I won't touch the string literals. "ModPosSettings", "tool", "wobj", "Yes" and "No" are the persisted keys and values. Renaming those would break existing settings files, and they are already spelled correctly.

I considered also tidying the save logic, for example dropping the explicit `== true` and `== false`, or calling StoreSettings once instead of per branch. I'm leaving that alone. The task is a naming cleanup, and changing how often settings are stored is a behaviour change that deserves its own review.

Another dialog has a similar save method, _saveSettingsToXMLFile, whose summary currently reads saveSettingsToXMLFile. For consistency I'll set that summary to match its method name, including the underscore. That is the opposite direction from this file, and it is deliberate: each comment should echo its own member's real name.

There is no real edge case, because the behaviour does not change. Two things matter. The build must still compile with every old field reference gone, and the XML doc output should not warn. If there is a test around this dialog, it should pin down that the checkboxes start unchecked for an empty or "No" stored value and checked for "Yes". It should also pin down that toggling a checkbox and saving writes the opposite value under the same keys, while leaving both checkboxes unchanged writes nothing. That shows the rename kept the read and write paths tied to the right fields. Swapping tool and wobj by mistake is the likeliest slip, so the test should toggle each checkbox on its own.